When an entity's related list is loaded into a checked list control, the check marks are set correctly. However, whatever item was highlighted before stays selected. After moving to another record, the screen still shows a selection that belongs to the previous record. Showing a new entity's list should leave nothing selected.

EntityListToUI<T> builds a set of ids from the list using getId. It then walks clv.ItemIDs and calls SetChecked for each item, so only the items in the list end up checked. It never touches the selection. Because of that, the selected item is carried over from whatever the user last clicked, possibly while looking at a different entity. The check state is rebuilt for each entity, but the selection is not. That mismatch is the bug.

The simplest fix is to clear the selection at the end of the method by setting clv.SelectedID to Guid.Empty, after the check loop. This needs to happen in the generic overload, because the Id-based overload delegates to it and gets the fix too. I should probably check whether a null list returns early and skips this; if so, that path keeps the old selection. The doc comment should state the new contract. A test should select an item, load another entity's list, and confirm that the checks match and that SelectedID is empty.